Several promo problems need fixing and pinning down with tests. Tracking events from a promo window report the time since the promo was shown as a negative number. A promo that tries to show while the end of a spin is being handled leaves the promo manager stuck and the downloaded bundle held, so later promos never appear. Promos of type "consecutive_days" are not recognised, so one whose daily prizes are already being collected can still be taken. A combo whose strike-through is a sku breaks on promo art that has no strike-through text, and its other texts are never set.

In PromoV2, `secs` on the click, purchase and package tracking events is computed as `_showTime.Subtract(DateTime.UtcNow)`. That is the show time minus now, which is always negative. I am reversing the subtraction at all three sites. The existing purchase test can then check that the tracking event taken for "coins_499" has `secs` above zero. That catches the sign bug without depending on exact timing.

In `TryShowPromo`, when `SlotMachine.instance._isHandlingEndOfSpin` is set, the method simply returns. The comment says the queue entry stays and nothing re-triggers it. But the request's asset bundle is never released, and the manager's state is never returned to ready, so I think every later show attempt is blocked. The fix is to call `DoneWithAssetBundle` on the request and then `SetReadyState` before returning. `request` defaults to null, so I still need to check whether any caller can reach this path without one. The big-win test already ends a spin with a promo pending. After it, I will assert that the private static `_state`, read by reflection, is "SlotMachine". I expect that to be the value `SetReadyState` restores, but I need to confirm it. Reflection keeps the field private.

PromoInfo's type switch has no case for "consecutive_days", so it falls to the default. I am adding a case that maps it to `PromoType.ConsecutiveDays`. The filter that drops a consecutive-days promo already listed in `consecPromoInfo` probably keys off that type, and I should check that. The test sets two such promos, one already being collected, runs the promo response through `RunSetPromoWaitForBilling`, and expects only the other one in `GetAllPromos`.

In DynamicPromoText, the strike-through branch calls `_strikeThrough.SetPriceText` without a null check. On art like "promo-sale", which has no strike-through text, a sku strike-through throws and the bonus text never gets set. I am guarding that call rather than requiring every art to have the field. The test gives the combo a sku strike-through and a 50 percent bonus, shows it, and checks that BonusPercent reads "50".

`HandlePurchased` is changing in the same pass to move the activation back by `_showTime` minutes instead of to `MinValue`. That ends the active window but keeps the retrigger window. These tests do not cover it.